When a download is paused or cancelled, it sometimes gets reported as failed. Stopping a transfer can abort a request while it is in progress, and that abort is treated as a bad URL. A pause or cancel should never show a failure. Only genuine errors should.

Right now the finally block in Download works like this. If the loop finished cleanly, it reports success through Invoke with true. Otherwise it falls into a plain else that invokes downloadCompleted with false. A pause or cancel stops the transfer by aborting the in-flight request. That abort probably lands in a request's catch, and the catch sets badURL. So the finally block reports failure even though the user simply chose to stop. I need to confirm that the catch really does set badURL on an abort.

The smallest fix is in that else branch. It should report failure only when neither goPause nor cancelSingleFileDownloadJob is set. I'd rather not clear badURL inside the catch, because the catch can't easily tell a user abort from a real network error. The flags in the finally block already record intent. A paused or cancelled job then reports nothing from here, and pause/cancel handling probably updates the UI elsewhere, which is still worth a look. A real bad URL with no pause or cancel still reports false. The summary comment needs updating to match. A test should check three cases: pausing mid-request, cancelling mid-request, and a genuine failure without pause or cancel. The first two must not invoke downloadCompleted(false), and the third must still invoke it.